Several rough edges in the XMPP account and sign-up flow need fixing. A work fax that a user saves in their profile does not come back when the profile is read. An account added on a fresh, unnamed connection configuration does not keep that configuration after the program restarts. Some captions in the connection-settings window and the sign-up page are clipped. When the transport refuses to create an account, the sign-up wizard does not return to its form, so the user cannot correct the fields or close cleanly. Each of these should work, with tests that check it.

The integration tests already save a user's info through `SaveAccountData` and read it back through a fresh `User`. The vCard reader fills the work phone but never copies the work fax into `info.Work.Fax`, so a fax that was saved reads back empty. The fix on the transport side is one assignment from `vCard.WorkFax`. Here I extend the round-trip test instead of writing a new one: Bob gets a work fax before `SaveAccountData`, and the test asserts that `info.Info.Work.Fax` reads back the same value.

The lost configuration comes from how settings are persisted. When a driver is loaded, `SettingsChanged` saves only the driver's `XSettings` file. An account points to its configuration by name. The Add-account path creates an unnamed configuration, and the settings window's Save names it. The settings file then holds the new name, but the accounts file still holds the old, empty reference, so after a restart the account cannot find its configuration. The place that already reacts to every settings change is that handler, so it should also call `SaveAccounts()`. Saving accounts from the settings form itself would tie the form to the communicator. The test follows the program's own path: it builds a configuration with only a host, adds it, adds an account for carol on it, and opens `ShowDriverSettings`. It then clicks `buttonSave` on the last `XmppDriverSettings` form and loads a new `InternetCommunicator` from the same `DataDir`. The assertion is that the single account it finds still has the login `carol@localhost`. This proves the accounts were written again after the Save.

For the wizard, the catch around `CreateAccount` today only re-enables the buttons and shows the error. The widget is left on whatever page it reached during the attempt, so the form fields are not there to edit. Restarting the widget and stepping to the form with `FWidget.Start()` then `FWidget.Next()` brings the page back with its fields. To test this I construct a `RegisterAccountWindow`. Its Next button is a private field `FNext`, so I read it by reflection rather than widen its access. `Start()` probably blocks, so the test drives the window from a one-time `Application.Idle` handler. The handler clicks Next, fills `textBoxJid` and the two password boxes, and clicks Next again inside `MessageBoxes` so the error box is dismissed. It then records whether `panelData` is visible and Next is enabled, and closes the window. The assertion runs after `Start()` returns.

For the captions I want a check that applies to every label, not a list of pixel sizes that goes stale. A recursive helper, `All`, walks a control tree. The test opens the "Local" settings and also creates the register widget. For each `Label` it measures the text with `TextRenderer.MeasureText` at the label's width, using `WordBreak | NoPadding`, and requires the height to fit within `label.Height`. The label's name is the failure message. The layouts themselves still need a look to find which labels are too small. The test closes the settings form so it does not leak into other tests.

There are edge cases. Several settings forms may be open, which is why I take the last one named `XmppDriverSettings`. The widget from `CreateRegisterWidget` is never shown, but it is measured at its designed sizes, and that is what the check is about.

Separately, `Logon` should ask for a password that is not remembered and use it. That is covered in the UI tests file, not here.